The mission info panel can still show the "hold entity in territory" goal panel when a scenario has no such goal. It should be hidden by default, like the other per-goal panels, so stale or irrelevant goal details never appear.

In InfoPanelUI, the reset block hides techResearchPanel, traderReputationPanel and resourceStoragePanel before the goal list is set up. holdEntityInTerritoryPanel is not in that block, so whatever state it had before carries over. A scenario without a hold-entity condition can then show that panel, probably left over from an earlier scenario or from its default state in the prefab. The fix follows the existing pattern: turn the panel off in the same reset spot, and let the code that handles that victory condition turn it back on when needed. That is simpler than adding a special hide in each branch that shows goals.

Whatever branch activates the panel for a real hold-entity condition still needs a look, to make sure it runs after this reset. For the test, I'm adding an assertion to the existing mission-info test. Its scenario has a construct-buildings goal and shows goalsGrp. The assertion checks that holdEntityInTerritoryPanel.gameObject is not activeSelf while goalsGrp is still shown.